The border types on our panels (ColoredPanel's borders and the AdvancedMainBorderedPanel separator) carry wrapper methods such as SetTopColor and SetFirstColor. These methods do nothing but assign TopColor. Callers are split: some set BottomColor as a property and TopColor through a method, sometimes one under a different name. We want a single way to set border colours, so the theme code reads consistently and the redundant API surface goes away.

In the find/replace panel's theme handler, BottomColor is assigned directly on three separator panels. TopColor goes through Borders.SetTopColor, both for those panels and for buttonPanel. That method only forwards to the TopColor setter, which presumably invalidates the owner the way BottomColor's setter does. So switching callers to direct property assignment should change nothing visually. I keep the chained assignment into the local topColor so the theme colour is read once and reused for the other two panels. I could instead make SetTopColor the canonical form, but BottomColor has no matching method, and the property is already the common idiom.

Because I intend to delete SetTopColor from ColoredPanel's border class, and SetTopColor and SetFirstColor from AdvancedMainBorderedPanel's separator, every caller has to move in the same pass or the build breaks. That covers the order entry panel, several screens, the editor separators, the account selection and account lookup button strips, and probably more. The compiler is the real check here. A light test would confirm that assigning TopColor still stores the colour and triggers a repaint.